Across the repositories, many methods store a query result in a local variable only to return it on the next line. This clutters the data-access code. Each of these methods should return the awaited query directly, and its behaviour should stay exactly the same.

In MeetingRepository, SelectByIdsAsync loads meetings with their Document included and filtered by id. SelectByDocumentIdsAsync filters meetings by DocumentId and does not load documents. Both put the ToListAsync result into a local (list, meetings) and then return it. That local adds nothing. The same pattern shows up in the invoice, contact, subscription, billing plan, gateway customer, blocked recipient and identifier repositories, so I'm cleaning it up everywhere and not just here.

I keep each query exactly as it is: the same Include and Where, and the same ToListAsync. I keep the await rather than returning the Task unawaited. With the await still there, the async method shape and the way exceptions surface both stay the same. The comment saying documents aren't loaded in SelectByDocumentIdsAsync stays, because it's still true. No callers need to change. The existing tests, which probably cover empty id lists and unmatched ids, should still pass.